The Inorec relay configuration view model still refers to relay modes by opaque numbered names (M_1 to M_10) and to a few channels by outdated names, such as SelfMonitoringDetails, SelfProtectionDetails and ActiveProtectionWarningCanal. The relay mode and channel enums now use descriptive names that say what each mode does: inactive, on/off, toggle switch, the two impulsional modes and the five minimum-duration modes. This view model should use those names so the module builds and reads consistently with the rest of the Inorec views. Channel-reset behaviour on mode changes must stay exactly as it is today.

Today this view model branches on `m_CurrentMode` with cases named M_1 through M_10. M_1 clears the available channels, shows only the Inactive entry and disables editing. M_2 and M_3 refresh the channels and reset the channel only on a real mode change. M_4 and M_5 form one group, and M_6 through M_10 form another. A second switch decides whether `b_ChangeMode` should be set. On a device with `has5Channel`, moving between the M_4/M_5 group and the M_6–M_10 group counts as a mode change. On other models, M_4 to M_10 are treated as one group, so the channel is kept. The channel switch also has cases for ActiveProtectionWarningCanal, SelfMonitoringDetails and SelfProtectionDetails.

The need comes from the enums being renamed. The neighbouring view models are moving to the same vocabulary. One maps combo indices to RelayInactive, RelayOnOff, Impulsional1S3, Impulsional2S5, RelayMin10S through RelayMin30Min, and RelayToggleSwitch. Another switches to RelayOnOff, RelayToggleSwitch, RelayNo and the canal names SelfMonitoring and SelfProtection. The rename is broad and also reaches things like `ParameterVisibility.NotVisible`. With the old member names gone, this file stops compiling until it follows along.

The fix is a one-to-one substitution, and I have to get the mapping right because the grouping logic depends on it. M_1 becomes RelayInactive, M_2 becomes RelayOnOff and M_3 becomes RelayToggleSwitch. M_4 and M_5 become Impulsional1S3 and Impulsional2S5. M_6 to M_10 become RelayMin10S, RelayMin90S, RelayMin3Min, RelayMin15Min and RelayMin30Min, in that order. The other view model's index mapping confirms this order, since precision indices 0 to 4 of the timed mode give exactly that sequence. The `previousMode` chains list members in a scattered order (M_6, M_9, M_10, M_8, M_7). I keep the same set of members and translate each one individually rather than re-sorting them, so every check still covers the full group. I could collapse those long `!=` chains into a helper that tests group membership. I hold back because this is a naming change, and reshaping the conditions at the same time would make any behavioural slip harder to spot.

For the channel enum, ActiveProtectionWarningCanal becomes ActiveProtectionWarning, SelfMonitoringDetails becomes SelfMonitoring, and SelfProtectionDetails becomes SelfProtection. The `LocalizationStrings` keys keep their current names, such as `SelfMonitoringDetails` and `ActiveProtectionWarningCanal`, so the text shown to the user does not change. Only the enum side moves.

One loose end is the comment above the 1502 grouping logic, which still talks about M_4/M_5 and M_6–M_10. It is still accurate about the behaviour but now uses numbering that no longer appears in the code, so it needs a look. Beyond this file, every other use of the old mode and canal members across the project has to be updated too, probably including serialization or device-mapping code that converts these enums to and from raw values. I should check there that the numeric values behind the new names have not shifted.

Tests should pin the unchanged behaviour. With `has5Channel` true, switching from Impulsional1S3 to RelayMin90S must reset the channel. With `has5Channel` false, the same switch must keep it. Switching between Impulsional1S3 and Impulsional2S5 must keep the channel on both kinds of device. RelayInactive must leave only the Inactive entry and disable editing. Selecting SelfMonitoring or SelfProtection must still show their existing localized strings and hide the associated command channel.